The round fight's team size is wrong. The constant for the heroes a round fight takes is set to 2, but the fight is built around five picks a side, and three bout wins take the victory. The round-fight NPC should refuse a team under five.

ConstValue.RoundHeroMaxCount is an Item<int> constructed with 2. Its neighbours look like they take table ids (246, 247, 249, 251), yet NoticeTimeDelay takes a literal value (1500, read as 1.5 s), so this item probably holds the literal count too. The value 2 does not fit the round fight. UICheLunZhanComponent.SetCelie lays out five picks a side, and the win needs three bouts, which only makes sense with five. With 2, a short team is let through when it should be turned away. I set the literal to 5 and add a comment that ties it to SetCelie and the three-win rule, so the number keeps its reason.

The lobby test has to change with it. Its test role has fewer than five servants, so the old round-fight flow no longer applies: the score and wins window, the rules, buying a fight, and searching. The walk should now end in a refusal for a team under five. I'll add three servants, with battle values and a learned skill each, to make a five-servant role for the flow that does proceed. A test should pin both outcomes: a team under five is refused, and a five-servant team goes through.